The step-view registration in the dependency-injection setup still refers to old `QuestionFormLayout` member names: `LicenceAgreement`, `LoginDataForm`, `MObywatelAutorization` and `PdfTax`. The enum's members are being renamed across the app, so these references no longer match it. The mapping from a step's layout to its view model and view must keep working, so that licence agreement, login data, mObywatel and PDF steps still open their dedicated screens instead of the generic step view.

Right now the factory takes the layout of the first question in a step and compares it against four `QuestionFormLayout` members. When one matches, it returns the matching view model and view pair, for example `LicenseAgreementStepViewModel` with `LicenseAgreementView`, or `PdfStepViewModel` with `PdfStepView`. Otherwise it falls through to the generic handling. The enum members are being renamed to `LicenseAgreement`, `LoginData`, `MObywatel` and `Pdf`. Other code is moving to these names as well; the Windows registrar, for instance, now uses `LoginData`, `MObywatel` and `Pdf`. Once the rename lands, this file will not compile until its references follow.

The fix is a plain rename of each comparison. The pairs that get returned and the order of the checks stay exactly as they are. The null case keeps its current handling: a step with no questions still produces a null layout that matches nothing.

I should check that each new name means the same thing as the old one. This matters most for the Windows range `LoginData..MObywatel`, because that check depends on the enum's numeric order. I also need to confirm that no other file still uses the old names. A useful test resolves a step for each of the four layouts and asserts that it gets the expected view model and view.